The nomenclature managers (didactic grade, studies, monthly teaching norm, years in teaching and others) each get their database wrapper from SalUtils.getSqlWrapper(). Data-access plumbing should live in the database layer, not in a general utility class. These managers should get their connection wrapper from the database layer's central helper, so that there is a single point of access. Their behaviour, meaning the queries, criteria, ordering and results, has to stay exactly as it is.

In this grade-didactic manager, three methods build readers on SalUtils.getSqlWrapper(). Search builds a DataAccessListReader<int> that is ordered by the IDNomGradDidactic column name. SearchAll builds a DataAccessReader<NomGradDidacticRow> with null criteria, so every grade is read. The lookup by IDNomCAS expects exactly one row. The plan is to switch only the wrapper source, in every reader construction, to WinSal.Classes.Database.DatabaseHelper.GetWrapper(). I use the fully qualified name so I don't have to add a using directive to each file, which keeps the edit mechanical across the many manager files. I'm not touching the odd spots I notice. SearchAll creates a schema it never uses. The normă didactică lunară manager passes 1 as the third argument where others pass 0. Cleaning these up would mix behavioural change into a pure redirection.

The open question is whether DatabaseHelper.GetWrapper() returns a wrapper equivalent to SalUtils.getSqlWrapper(): same connection string, same lifetime, and either fresh or shared in the same way. I still need to check that before relying on it. If the two differ, every nomenclature read could change without any error showing. I also need to find the other callers of getSqlWrapper in the files I'm not touching here, so nothing is left half-migrated. A test should show that Search, SearchAll and the single-row lookup return the same rows, in the same order, as before. It should also confirm that the lookup still handles a count other than one the same way.